The out variables that hold build-property values in the source generator have misleading names. The one read from the use-method-name property is called `className`, and the root-namespace one is `_rootNS`. Rename them to match what they hold so readers stop misreading the option-parsing code. Behaviour must not change.

When the generator reads `build_property.dalvivex_injection_usemethodname`, the value lands in a variable called `className`, but it feeds `use_method_name` and has nothing to do with a class name. It reads like leftover naming from a neighbouring option and invites confusion when someone adds or changes option handling. The root-namespace lookup elsewhere uses `_rootNS`, which looks like a field by the underscore convention even though it is a local out variable. I'm renaming them to `useMethodName` and `rootNamespace`, keeping everything else identical.

This is purely a local rename. The trim, the empty check, and the replacement of spaces and dots with underscores stay as they are, and so does the default derived from `root_namespace`. No new test is needed beyond the existing ones. If there are any, they should still show that an explicit property overrides the derived `Use…` name and that blank values fall back to it. Other out-variable names in the generator probably deserve a quick look for the same problem.